The comments in the CNG provider extensions say the same thing two or three times. Several XML doc summaries carry an older first sentence followed by a newer, more precise one. Several inline comments repeat the summary or the comment just above them. In one place the two versions disagree in detail: one says "every other provider gets 0", the other says callers must treat 0 as no timeout. I want each place to keep one clear, current explanation, with no change to behaviour, so readers and generated docs stop showing stacked, partly overlapping text. The sibling CSP and certificate extension files need the same tidy-up.

In this file the summaries were amended by adding new wording without removing the old. GetRegistrySetting's summary first says it reads a value under the CurrentControlSet cryptography providers key. It then says it reads under the machine-wide Cryptography\Providers key, and that null means the key path is missing. The body then explains again, inline, that Registry.GetValue returns the default for a missing value and null for a missing key. The transaction-timeout summary and the comment before its GetRegistrySetting call also restate themselves. So does the comment about opening keys silently so a smart card never prompts for a PIN. The fix is to delete the superseded sentence in each pair and keep the more precise one. For the registry helper, that means the summary, which already covers the null and wrong-type cases.

I also want to drop the comment above NCrypt.GetImplementationFlags. It describes "object not found" being read as Unknown and every other failure ending the query. That logic sits in the catch that follows, so the comment is probably better read there. I still need to look at the catch to confirm nothing useful is lost. I'm not rewriting any comment into a third version. Each location keeps exactly one explanation, and where two disagreed I keep the one the code supports: GetRegistrySetting throws CalvaNorCryptographicException with REGDB_E_KEYMISSING on null, and the timeout defaults to 1500.

CryptoServiceProviderExtensions and the certificate extensions have the same stacked comments, so they get the same treatment. Only comments are touched, so there is no behaviour to test beyond the code building and the XML docs still generating without warnings. A quick reread of each summary should confirm it still describes the method beneath it.